Several behaviours of the plate commands are relied on but nothing checks them. An end plate with "Propagate holes" should still drill a column in the right place after that column was welded and its weldment moved. Saving a preset when the plates file cannot be read should report it and leave the file untouched, not overwrite it. "Delete connection" on an angled end plate should restore both beams to full length. A baseplate with a shear stub but no profile should be refused before any plate appears. A gusset in an unsaved assembly should stop before cutting a beam. These need regression coverage in the existing plate tests.

The plate tests already drive each command through its form. The end plate test places a plate against one column and checks that the holes land in that column's lower row. The preset test saves and loads named presets from the CSV and JSON plate files. The mitred end plate test checks washer positions. The baseplate test starts with "Create holes only". The gusset test cuts back a beam and drills it on the plate's hole axes. None of them covers the unhappy paths or the states left after a later edit, and those are the places most likely to regress quietly.

For hole propagation, the risky case is a target part inside a weldment whose own transformation is not identity. If the hole axes are worked out in the wrong coordinate space, they end up offset by the weldment's placement. So in the existing end plate test I weld the second column with the Rib command. I then move its parent occurrence by setting the translation to (0, 0, 20), which is 200 mm in Inventor's centimetre units. After that I place a second flush plate against that column's face, with "Propagate holes" ticked. The check compares the axes of the plate whose X is beyond 2000 with the axes of the column. An offset of the weldment would show up directly as a mismatch, and comparing axes tests the alignment without hard-coding coordinates.

For presets, the concern is data loss. A hand-edited or corrupted plates file, here with a thickness given as text, must not be replaced when the user saves a new preset. I write that bad content to the path from EndplatePresetService.GetFilePath(), open the form, type a new name and press Save. I expect exactly one message starting "End plate: The saved plates in" followed by the path and "could not be read". I also expect the file's text to be exactly what I wrote. The original file is captured first and restored in a finally block so other tests that share that file are not affected. The earlier form has to be closed first so it does not hold stale state.

For delete connection on the mitred pair, deleting through one plate should undo the cut on both beams, not only the one that owns the picked plate. Checking both lengths together as a tuple against 3000 and 4000, rounded to three places, makes a half-undo fail clearly.

For the baseplate I call ConnectionService.PlaceBaseplate directly with a null profile and PlaceShearStub set. The form probably cannot produce that state, but the service can still be reached that way. I expect an error starting "Pick a profile" and no "BP-" occurrence afterwards. The point is that validation happens before anything is created, and that nothing is left half-built.

For the gusset, I blank the assembly's FullFileName so it looks unsaved, then pick faces to cut back the beam at its other end. Execute should return exactly "Gusset plate: Save the assembly before creating connections.", and the beam length should stay at 4000 - 95 - 10. That length check is what shows the save check comes before any cut. I restore the file name and close the form in the same UI call so the test can go on to the remembered-switch part. If any of these fail, the fault is in the services, and I would need to look at the relevant code paths rather than change the expectations.